When FOMS reports an order and then reports it again once the exchange has taken it, only the first report ends up in the order logs. Later reports for the same order are lost. Report times also depend on the host's time zone instead of being the Taipei time read as UTC. A price that happens to be a three-digit number starting with 9, such as 950, is dropped from the parsed report. Every report should be kept, with correct times and values.

Several things cause this. The NetId-to-task mapping is emptied by the first report, so a second report for the same NetId is never matched. The time helper builds an Unspecified DateTime from the Taipei clock fields and passes it to ConvertTime, which does not give a host-independent UTC value. I plan to convert explicitly with ConvertTimeToUtc. The report regex refuses any value that looks like a key, so "940 950 942" loses the price. I want the rule to be this: a key-shaped token counts as a value when another key or the end of the text follows it. A key followed by a key and then a plain token still gets no match and is dropped from the result, as 929 in "929 931 202612" should. The duplicate check on OrderDatetime plus OrderSerialNumber stays in place so that a repeat of the same report is still skipped. It moves inside the try.

The trading signal test should wait for two order logs with distinct OrderDatetime values. The first log keeps the symbol, side, quantity, account and status already asserted. Its time, parsed as an offset, should fall within the last minute of UtcNow. That check pins down the UTC reading on any host. A separate parsing test feeds FromMessage a message with 929 empty, 931 202612, 940 950, and 942 2. It then checks that DealTypeMessage, ContractMonth, OrderPrice and OrderQty come out as empty, 202612, 950 and 2. I am inferring which keys map to which properties, so that mapping needs a look.